When a chart control is given a new title but keeps the same axes, it still shows the old title. This happens whether the title comes in with new data through SetData or is set through the Title property. The displayed chart should look exactly as it would if it had been painted fresh with the new title, so users see the right caption.

The symptom points to ChartCtrl caching some rendered part of the chart, probably the axes and the title strip together. That cache seems to be refreshed only when the axis range changes, here YMin and YMax. When the range stays the same, a new title passes through SetData, or through the Title setter, without marking that cached part stale. I need to find where that staleness decision is made and make a title change count as a reason to redraw. Both entry points must do this, and a change that fixes only one of them would leave the other path broken. Rebuilding the cache on every SetData would also work, but it throws away the point of caching, so I would rather compare the titles.

The test should compare pixels against a control built from scratch, not against assumed output. It compares only the top 50 rows, where the title probably sits. First it checks that "Before" and "After" actually render differently, so the test cannot pass trivially. Then it checks that SetData with the new title matches a fresh render, and that setting Title to "Again" afterwards matches too.